The PROFINET data source no longer builds against the updated dependencies. The PROFINET model has renamed the docking-specific device states, the trace module's ModuleInfo is now nested in a class instead of a namespace, and some short type names have become ambiguous. I want the code compiling again with exactly the same runtime behaviour. Docking devices must still get their own online and offline states, distinct from the plain ONLINE and OFFLINE of ordinary devices. That distinction is what the server reports for docking stations, so losing or swapping it would misreport device presence.

Today the cache lookup checks whether an element's LastRefresh is more than 2 minutes old. If it is, it pings the device's IP with a 1000 ms timeout. On ONLINE it sets the state to ATTACHED for docking devices and ONLINE for the rest, and sets StateChangeOnline when the new state differs from the old one. Otherwise it sets DETACHED or OFFLINE and clears StateChangeOnline. The identification read does the same. A device that is offline at ping time gets DETACHED or OFFLINE and returns early. When im0, im1, im2 and im4 are all null it also falls back to DETACHED or OFFLINE, and otherwise it sets ATTACHED or ONLINE.

The build breaks for several reasons, none of them logic errors. PnEnumDeviceState no longer has ATTACHED and DETACHED; the docking states are now ONLINE_DOCKING and OFFLINE_DOCKING. TraceModule is now a class holding ModuleInfo rather than a namespace, so a plain using directive on it no longer resolves. I need a static using, which still lets LandaliaLoggerTemplate<ModuleInfo> bind without touching each logging call. PathMapping.KnownFolder also probably clashes with another PathMapping that is now visible here. The one call in GetIm123LocalData gets the fully qualified name TorteRen.Core.Configuration.PathMapping. I could add an alias instead, but for a single use the full name is clearer and cannot shadow anything else in the file.

The mapping has to stay one to one. ATTACHED becomes ONLINE_DOCKING and DETACHED becomes OFFLINE_DOCKING in every place: the stale-cache ping branch, the early offline return, and the I&M fallback. Swapping any pair would report a docked station as absent, or the reverse. StateChangeOnline still compares the old and new state for equality, so it keeps working as long as every site that writes the state uses the new names. A cache element written before the rename can't exist at runtime, because the cache lives in memory. I also update the comment above the stale check so it names the new states rather than the old ones.

The same dependency update ripples elsewhere, and I handle those sites the same way. Other users of TraceModule move to a static using or a fully qualified ModuleInfo in the logger alias. The ambiguous Configuration.InstanceType references in the node builder get the full TorteRen.Profinet.Configuration prefix. The device role flag now comes from the fieldbus core DeviceRole. The network connection point type id needs its new namespace. NotNullAttribute and AccessLevels get aliases to settle clashes. The variable source casts Reader and Writer to the profile-typed interfaces that ProfinetVariableInfo now expects. It also has to override Query, and since the stations are not browsable it returns an empty sequence. The configuration file path switches to a forward slash.

Anything that turns PnEnumDeviceState into text or an OPC UA value probably still needs a look. Code that switched on ATTACHED or DETACHED will fail to build, which is good. Anything keyed on the enum's numeric values, though, would silently change meaning if the renamed members were renumbered. I should confirm their values in the model.

A test should pin down the state table for both device kinds. A docking device that is unreachable, or that returns no I&M data, should end up OFFLINE_DOCKING. A non-docking device in the same case should end up OFFLINE. A reachable device should get ONLINE_DOCKING or ONLINE respectively. For a stale cache element, a test should check that StateChangeOnline becomes true exactly when a successful ping flips the state, and false on a repeat ping with an unchanged state. Query should return an empty sequence.